The two region-box tests end with the same block of checks, copied almost word for word: once a region box is linked, picking in a second country box must not change it, clearing the linked country must empty it, and after disposal it must stop following picks. The copies have already drifted. The first one never picks Canada again before picking the other box, and the second one does. I'd like a single shared set of these checks that both control families go through, so they are held to exactly the same behaviour and can't quietly diverge again.

Right now each test ends with its own copy of the link, clear and dispose checks. Each copy makes a second country box, puts it on a new Form so it behaves like a real control, and sets region.CountryComboBox to country. It then picks Germany in the other box and expects 13 items, sets country.SelectedIndex to -1 and expects no items, disposes region, picks Canada, and still expects no items. The second test picks Canada in the linked box right after linking. The first test skips that step and relies on Canada already being selected from its earlier Alberta checks. They are the same checks, so I want them written once.

I'll move them into a static helper that takes the linked country box, the other country box and the region box as plain ComboBox, because Pick and the Items checks only need that. Linking is the awkward part. One.RegionsComboBox and the region box in Two are different types, and each CountryComboBox property probably expects its own namespace's country control, so a shared parameter type probably can't set it. I'll pass the linking as a System.Action instead, and each test supplies a lambda that assigns region.CountryComboBox = country. Each test also passes in a fresh country control of its own family as the "other" box.

The helper always picks Canada after linking, so the first test gains that step. Since Alberta was already listed there, Canada is probably already selected, and picking it again should only reload the same 13 entries. That is worth confirming when I run it. The asserts stay as they are: 13 items while the other box shows Germany, empty after clearing, and still empty after Dispose plus a new pick. Both facts should pass unchanged. If one fails, that points to a real difference between the two control families, not a gap in the test.